The POS window misbehaves in several failure situations. When the price list can't be loaded at startup, the error box appears but the window keeps executing its loading code before closing. Reprinting the last receipt when nothing has been sold yet does nothing useful, and it gives the cashier no explanation. Printing from the canvas comes out empty. After an invalid price is typed, the half-entered instructions stay around and spoil the next entry. Pressing F7 in the search list with no item selected crashes. Each of these should fail cleanly, with a clear message where that makes sense.

At startup, if filling the price list throws, the catch block shows the "Nepodarilo se nacist data" message and calls Close() straight away. That is a problem while the window is still being built or loaded, because closing from inside that phase can throw in WPF. Nothing after the catch returns either, so the rest of the method runs against data that never arrived. I'll queue the close through Dispatcher.BeginInvoke(new Action(Close)) and return right after it. The window then shuts down once the current handler has finished, and no more setup code runs. The other UI windows that share this message get the same treatment so they all behave alike.

Both print paths save the canvas content with range.Save into a MemoryStream and then load it into a fresh FlowDocument. After Save, the stream position sits at the end, so the load reads nothing and the printout is blank. Setting stream.Position back to 0 before the load fixes that in both places. I'd rather rewind than copy the buffer into a new stream. Rewinding is the smallest correct change, and it keeps the existing shape of the code.

The reprint of the last receipt picks the rows from Polozky where datumCas equals the max. On an empty table nothing matches, the loop never runs, and the user gets no feedback. I'll check Tposledni.Rows.Count for zero and write an Info_Dulezite message to the billboard ("Tisk uctenky nyni nema smysl", meaning printing the receipt makes no sense right now), then return. That is friendlier than printing an empty receipt.

In the two price-parsing catch blocks, stavPOS is already reset to Start, but NacteneInstrukce keeps whatever was typed. The message tells the user to start the choice over, so the buffer has to match that. I'll clear it to an empty string in both blocks. For F7, txtHledani.SelectedItem is cast to DataRowView without a check, so an empty selection throws. I'll break out of the switch when it is null, which leaves the search list visible so the user can still pick an item.

Tests should cover the following. A failing database connection on startup should show one message and close the window without a further exception. Printing should produce non-empty content. Reprinting with an empty Polozky table should show the info message. A non-numeric price should leave NacteneInstrukce empty and the state at Start. F7 with no selection should neither crash nor add an item.